The FDF import code in the forms layer is hard to follow. The FDF document and field types have members whose names say nothing about what they do, such as OrderDrive for the field list and InsertActivity for a field's name. These members should get descriptive names so the import logic reads clearly, and its behaviour must stay exactly the same.

Today, importing FDF data calls FdfDocument.InsertClient(stream) to parse the stream. The code then walks OrderDrive, takes each entry's InsertActivity, and uses it to look up the matching PdfField in activeProcess. These names have nothing to do with what the members do. OrderDrive is the field collection, InsertActivity is the fully qualified field name, and InsertClient loads and parses the document. The rename in the FDF types gives them meaningful names: Load, Fields, FieldName, Value, Parse, Close and so on. So this caller has to switch to Load, Fields and FieldName, or it will no longer compile.

This is a pure rename, so nothing else in the logic changes. The single-argument Load still forwards an empty file name. The field lookup and the per-field error swallowing stay as they are. Other callers of the old names probably exist elsewhere and need the same update. A test should import a small FDF stream and check that the field values still get applied.